Two client operations misbehave when a user is linked to more than one client. Copying a client turns off the Obbenix scan and e-invoice options for only one user link, so other users keep them on the new copy. Changing a client's pass key only checks that the user is linked to some client, and then writes the new key to the session's client rather than the chosen one. Both should act on the intended client and users.

In the client copy path, after renaming the copied data set, the code clears useObbenixScan and useEInvoice only on Rows[0] of the UserClient table. The copy probably carries one row per linked user, so every row after the first keeps those integrations enabled in the imported client. I will loop over all UserClient rows and clear both flags on each before DM.Import runs. A test should copy a client that has several user links and check that none of the imported links has Obbenix scan or e-invoice turned on.

In the pass key routine, the permission check calls sqlHelper.FindUserClient(Login), which only shows that the login is tied to some client, not to clientGUID. The update criteria then filter on ClientID, which is probably the session's current client, while the cache lookup uses clientGUID. So a user could set the key of their own active client while aiming at another client, or get past the check for a client they are not linked to. I will pass clientGUID to FindUserClient and use clientGUID in the GUID criterion so the check, the lookup and the update all target one client. I still need to confirm that FindUserClient accepts a client argument and looks up that pairing. Tests should cover a user with no link to the target client (expect ErrClientIDNotDefined) and a user whose session client differs from the target (only the target's passKey changes).